When a scene unloads, the simple progress bars in use are only dropped from the service's list and never go back to the pool. Replaying or changing levels therefore leaks pooled bars, which stay taken or keep lingering. The bars should be returned to the pool on unload so later scenes can reuse them.

The simplebar service subscribes to SceneLoaderEvent and, when the state is Unloaded, calls entities.Clear(). Its own comment admits the entries are not released. The kernel outlives scenes, so the pool keeps treating those bars as in use, and the service loses every reference to them. Each reload leaks a batch. The fix is to call poolService.Release on every entity before clearing the list. I keep the same filter, any Unloaded event rather than only game scenes, to match the other pooled services that are getting the same treatment (task markers and the other entity service).

For edge cases: an empty list is harmless. A bar whose object was destroyed with the scene may need a look at how the pool's Release copes with it. A test should unload a level while a bar is showing, then reload and check that the pool hands the bar back out and that no stale bar appears.